Calling Connect, Reconnect or AddDisconnectedListener on the messaging connection service can crash the app or silently lose the native callback later on, especially after a garbage collection. The managed callback that native code holds must stay valid for as long as native code might call it, so that these completions and disconnect events arrive reliably.

Right now each of these methods passes a method group (OnConnectCallback or OnDisconnectedCallback) straight into the native functions NimbleBridge_MessagingConnectionService_connect, _reconnect and _addDisconnectedListener. C# quietly wraps each method group in a new delegate for that one call. The marshaller turns the delegate into a function pointer, but once the call returns nothing managed refers to the delegate any more. Connect and reconnect finish asynchronously, and the disconnected listener stays registered for a long time, so the GC can reclaim the delegate while native code still holds its pointer. When native code later calls it, the process crashes or does something undefined.

My fix is to keep each delegate in a field: connectCallback, reconnectCallback and disconnectedCallback. Each field is filled lazily the first time it is needed and then reused, so the delegate stays reachable as long as its owner does. I need to make sure those fields are declared with the right delegate types, and static is probably best, since native code may outlive a single instance. I chose this over pinning with GCHandle because a reused, rooted delegate needs no matching free and adds no bookkeeping per call. A separate field for reconnect is redundant but harmless. A test should call each method, force GC.Collect plus WaitForPendingFinalizers, then let native code fire the callback, and check that the managed callback still runs.